A formset's version reads back as a bare string that may be null, unlike its other optional attributes such as select, which come back as optionals. Callers have to remember to null-check it. Also, a freshly built formset's children are not set up as its own. The version should read back as an optional, and a built formset should own its children.

Today getVersion on PlmlFormset hands back the raw version string, which is null when the attribute is absent. getSelect right beside it already returns an Optional. So every caller has to guess which style applies, and the JSON writer does a null test. I'll have getVersion return Optional.ofNullable(version) and give it a short doc comment, matching getContext on the print format. This changes the signature, so callers have to move to isPresent and get. The JSON writer in the same package does that. I still need to check other callers across the project for comparisons against null, because those would now always see a non-null value.

Builder.build currently freezes watermarks and annotations and then returns base.build(). Children of the built formset are never adopted, so their parent links probably don't point at it. I'll keep the result and call adoptChildren on it before returning it. A test should check that getVersion is empty when no version is given and holds the string when one is. It should also check that children of a built formset see that formset as their parent.